Repeated searches in the project-explorer search dialog leak resources. Each new search replaces the result tree's image list without disposing the previous one. Closing the dialog also leaves it subscribed to the open-projects manager's ProjectClosed event, so closed dialogs stay alive and keep reacting. Both should be cleaned up.

Right now, each time results are built, the search dialog creates a fresh ImageList with 32-bit depth and assigns it to resultViewControl.ResultTreeView.ImageList. The old list, with all its image handles, is just dropped, so a user who searches many times piles up undisposed image lists. Before assigning the new one I dispose whatever is already set, using a null-conditional call because the first search has none. I dispose before the assignment, and because the new list replaces the old one right away, the tree should never draw with a disposed list.

The dialog subscribes OpenProjectsManager_ProjectClosed on the project tree's OpenProjectsManager. It probably does this on show, though I still need to check where. In the closing path I unsubscribe it, after the toolbar button is re-enabled and before the settings are saved. Otherwise the manager keeps a reference to the closed form, and a later project close would call into a disposed dialog. A test should run several searches and confirm the earlier image lists end up disposed. It should also close the dialog, then close a project, and confirm the handler does not run.